In the RPG weapon's firing code, the aiming spread is computed with single-letter names: n for the aim direction, t for the sideways vector, i for the side choice. Readers can't tell what each value means. The code should say what it does, and the names should match the other weapons that share this spread logic.

When the RPG fires, it normalizes the vector from the weapon to the predicted target position and stores it as n. It crosses n with world up to get the sideways vector t. It then picks 0 or 1 with the integer overload of Random.Range and stores the result as i. The projectile direction is n plus a lerp from either t or -t toward n, weighted by accuracy plus a random leftover. The math is fine; the problem is that none of these names describe what the value is. The same block appears in TankRifle, SilentDeadly and Shurikenator, so I'm renaming across all four to enemyDirection, perpDirection and direction together.

This is a pure rename. The ternary that picks the sign of perpDirection stays in place and so does every expression, so the results are unchanged. I'm not expanding it into an if/else like the other weapons use. No new test is needed beyond checking that the code compiles and that the aiming behaves as before.